The monitor controller contract's view-area enum has values for 143's PortfolioMonitorController, but nothing for the band panel, headers and cells that 054's ViewAreaInfoProvider reports. That provider has to report these areas in terms 143 already understands. It needs enum values for grid, symbol and label/trading headers, for symbol, non-trading and trading cells, and for new-row cells, built from the existing flags.

Today the enum ends at Body, which is MenuArea with 15 shifted left by 21. The other 143 values combine flags such as BandHeader, InstrumentHeader, Instrument, Cell, EmptyCell and Default. 054's ViewAreaInfoProvider has its own areas: the band panel, the symbol header, label/trading/user value headers, symbol and row header cells, label and indicator cells, the new row's symbol and other cells, and trading/user value cells. None of these has a named value yet. I don't want to take new bits or new shifted menu codes. 143 switches on the existing combinations, so these areas should be aliases or ORs of flags it already reads. GridHeader is simply BandHeader. SymbolColumnHeader is BandHeader|InstrumentHeader. LabelOrTradingHeader adds Default, because 143 treats Default as label or trading context. NonTradingCell equals Cell, and NewRowEmptyCell equals EmptyCell.

Body needs a trailing comma so more members can follow. Several members now share a value, so a name lookup from a value could return either alias, and callers must compare values, not names. I still need to check how 143 tests these, probably with HasFlag. A test should check each new member's numeric value against its intended flag combination, and check that 143 routes them to the expected handling.